In BrowserPool, the parameter of GetBrowser and of its private helper is named `aa`. The name says nothing about its role, and it makes the doc comment read awkwardly ("up to index aa"). Give the parameter a descriptive name so callers and readers can see it is a pool index. Behavior must not change.

GetBrowser forwards its int to GetOrCreate. If the pool already holds at least that value plus one browsers, GetOrCreate logs the count and returns the entry at that position. Otherwise it keeps adding new WebBrowser instances until the count reaches that value plus one, logs, and returns the last one. The value is clearly a list index, so I'm renaming `aa` to `index` in both signatures, in the two count comparisons, in the two indexer accesses, and in the summary comment. I'm leaving the logic alone, including the duplicated log-and-return and the `>= index + 1` form.

This is a pure rename with no behavioral edge cases. A negative index still throws from the indexer, as the comment says. Changing a parameter name in C# can only break callers that use named arguments such as `aa:`. I probably need to search for those on GetBrowser, since it is public. GetOrCreate is private, so only this class can call it. No test changes should be needed, and existing tests on pool growth and reuse should still pass.